The client service that saves a local document back to the server no longer builds against the current Document API contract. Its call that uploads a new version or an edited file uses parameter names the contract does not have. A namespace import it depends on is gone, and the EmailAttachment name is probably now ambiguous. I want the service to compile against the contract again, and saving a document should keep sending the same values: version, file, repository, description, extension, sub-version flag, label, official flag and modified time.

When a local document is saved, the service works out the file's last-write time and finds the repository GUID. It takes the GUID from the document's own locations, or else asks GetDocumentInfo for the Locations attribute. Then it calls apiClient.Document.PutDocument with named arguments: noNewVersion, file, cabinetId, ext, allocateSubVersion, versionLabel, official and fileModifiedDate. The IDocument interface in the contracts now declares PutDocument with different names: addToRecent, docLocation, repositoryId, extension, isSubVersion, verName, isOfficial and modified. Named arguments bind by name, so the call fails to compile even though the types and order still line up.

The smallest fix is to rename each argument to the contract's name and keep every value exactly where it is. I don't want to switch to positional arguments. The named form keeps the call readable and makes the next contract drift fail loudly. The third parameter needs care. The code passes string.IsNullOrWhiteSpace(location), and that slot is now called addToRecent rather than noNewVersion. I keep the value but should check what the implementation does with that flag. The usings also need work. The Constants import goes, and EmailAttachment gets an alias to the NdClick contracts model so references to it do not clash with a same-named type. That clash probably comes from one of the Rest.Contracts model namespaces.

A test should check that saving an edited local document reaches PutDocument with the computed repository GUID, the local path as docLocation, the file's UTC write time as modified, and the caller's version, label, sub-version and official values. It should also cover the case where the document carries no repository locations, so the GUID has to come from GetDocumentInfo.